The code should follow one naming convention throughout. In frmMessageBox_Load, the measured message size sits in a local named szText. Elsewhere in the project the sz prefix marks strings, so this name misleads readers. The local should be renamed to match the Size-typed naming used elsewhere, with behavior unchanged.

In frmMessageBox_Load I measure lblMessage.Text with TextRenderer.MeasureText, word-breaking at a width of 480. I clamp the height between picIcon.Height and two thirds of the working-area height, then size the label to the measured width plus 8. The result is a Size, but it is stored in szText. In this codebase sz means a string, as with szProcess in DisplayBlockAlert, so the name suggests the wrong type. Other files are being cleaned up the same way: a misleading Is-prefixed void method is becoming CheckOptionsChanged, and p_FileFolderType is becoming dwFileFolderType.

The fix is only a rename of a local to sizeText, and all three uses are in this one method. No signatures, layout math, margins or constants change. It is worth confirming that no sizeText already exists in scope. A test only needs to pin down that the dialog's label and form dimensions stay identical for short and very long messages.